When a size is selected, the mechanical-anchor handling checks the same catalogue property twice in a row: once to copy cmin and smin onto the design, once to map the remaining mechanical properties. It should be one check and one block, so the two steps read as one unit, with the same results as now.

Right now, after `MapSizes`, the code pattern-matches `SelectedAnchorSizeAdditionalPropertiesForMechanicalAnchors` into `mechanical` and assigns the tuple `(MinSpacing, MinEdging) = (mechanical.Cmin, mechanical.Smin)`. Then a second `if` tests the same property against null and passes it to `MapMechanicalProperties`. The comment about the catalogue's cmin and smin sits above the first `if`, where it seems to describe the whole branch. The duplication invites the two conditions to drift apart. I'll put both statements under the single pattern match, reuse `mechanical` for the `MapMechanicalProperties` call, and move the comment inside, next to the assignment it explains.

I keep the order exactly as it is: the attribute assignment first, then `MapMechanicalProperties`. I haven't checked whether that method writes `MinSpacing` or `MinEdging` too, so I don't reorder. I could move the assignment into `MapMechanicalProperties` itself, but that method may be called elsewhere, which still needs a look, so I keep the change local. The tuple itself stays as it is.

A test should cover a size with mechanical properties: both attributes hold the catalogue values and the mechanical mapping is applied. It should also cover a null property, where neither step runs. The insert branch that follows is untouched.